When a synchronization test run stops early — because smart sync or the PCF data exchange sync fails to initialize, or because the task kind is unmanaged — the current item is left in edit mode. Later edits and the UI then see a stale, half-open edit. Every exit path should close the edit mode the run opened, not only the normal path.

The run calls BeginEdit on base.CurrentItems.CurrentItem near the top. The comment there says edit mode lasts the whole run and is closed in the finally block further down. The switch on the task kind runs before that try/finally is reached. When InitSmartSync or InitBellatro360Sync returns false, the method returns. The default branch throws InvalidOperationException("Unmanaged TaskPVKind value !"). On all three paths the item is never closed, because the finally that calls EndEdit does not cover them.

I could move BeginEdit below the switch, or widen the try to start earlier. Either one changes the order relative to ClearLogs and the init calls, and those init calls may rely on the item already being in edit mode. That still needs a look. The smaller fix is to call EndEdit right before each early return and before the throw, and to update the comment to say so. Tests should check that IsEditing, or its equivalent, is false after each failed init and after an unmanaged kind. They should also check that the exception still surfaces, and that a normal run still ends edit mode exactly once.